The device I/O code compares against bare Win32 numbers: the HID get/set feature-report IOCTL codes and the overlapped-wait timeout status 258. Nobody can tell what these mean without comments or lookup. They should be named values, with identical behavior, so reviewers can verify them easily.

Right now the two feature-report IOCTL codes are the literals 721298 and 721297, and the completion wait logic switches on 258 in two places: the first wait and the retry loop with growing timeouts. Only the comments say that 258 is WAIT_TIMEOUT. The same cleanup is happening in the timer access mask and the config manager result checks, so this file should match them. For 258 I can use the framework's WaitHandle.WaitTimeout. It is a compile-time constant with that value, so it works as a switch case label. I should still check the type of the wait status being switched on, because an int constant has to convert into it cleanly.

For the IOCTLs I'd rather keep the Win32 names next to the other kernel32 declarations on the interface than leave the numbers local. They must be constants so the private const initializers keep compiling. This is a pure rename. A test, or at least a careful check, should confirm that the named values equal 721298, 721297 and 258 exactly, and that timeout retries still behave the same.